When importing an apply plan from Excel, the 类别 column accepts any non-empty text, even though only 取证 and 验证 are meaningful. Other values should be rejected with a clear row-level error. In addition, the duplicate-record check only compares against existing plan detail rows, so a user already present in the certificate user list slips through and should be treated as a repeat as well.

Right now the import loop only complains when applyType is empty. A typo or any other word passes silently, and since the branches that follow key on applyType == "验证", such rows quietly fall into whatever the non-验证 path does. I'll add an else-if right after the empty check that calls ShowError(row - 2, ...) with a message saying the category can only be 取证 or 验证. It uses the same row numbering and message format as the neighbouring errors, so it is reported per row alongside them.

For the "不可重复记录" check, oldPydetail is found only in old_pydetail_list. I'll fall back with ?? to certificateUsers, matching Username case-insensitively the same way, so a hit in either collection counts as an existing record. Two things still need a look: that certificateUsers is populated before the loop, and that its element type is compatible with the existing null and oldPydetail handling. Tests should cover an invalid category producing the error, a valid one not producing it, and a username found only in certificateUsers being treated as a duplicate.